The narrated walkthrough example skips two parts of a match. The mask sequence never shows the healing platform working: the player takes the mask off, waits two seconds, puts it back on, and we get one reading thirty seconds later. Nobody can see how the bar refills, how it drains, or when the mask breaks. After a respawn, and when a late player joins with their own GameManager, the example waits six seconds in silence. So the HUD countdown and the "waiting for players" text are never shown. The example should narrate both parts step by step so a reader can watch what actually happens.

Right now the mask part of the script presses Interact to take the mask off, runs the loop for 2 s, presses Interact again, then runs 30 s and prints the mask bar and whether the camera shows opponents. That single 30 s jump hides the point where the mask breaks. The script also never puts the player on the healing platform, so platform healing, which now only reacts on the owning copy of MaskHealth, is never shown at all. I want the player to touch `_world.HealingPlatform` with the mask off, stay there 10 s, leave, and then have the bar printed. Leaving matters: if the trigger exit never fires, healing would probably keep going and the drain readings afterwards would mean nothing.

After the mask goes back on, I split the 30 s into 5 s, 23 s and 2 s, printing the bar and the opponents state at each step. The 28 s mark is the one that matters. In the matching test the bar is 1 there and opponent layers still show, and after 2 more seconds the mask breaks and they disappear. The narration should make that edge visible instead of jumping past it. The existing "30 s later" line and the "mask key while broken" press stay where they are.

For the respawn and the late-joiner cases, I replace the flat 6 s run with a loop that runs one second at a time. Each pass prints `PlayerCountdownText` and `WaitingPlayersText` through the `Hud` helper, which probably already exists in this file since it takes a path. The HUD is now found in OnNetworkSpawn, and waiting text is only shown when the player is not already playing. A per-second view shows the countdown ticking, and shows whether the waiting text wrongly comes back while a respawned player is mid-match. The test already pins the first tick: "4" shown with the waiting text hidden after 1 s. The movement checks after the loop stay unchanged.